The feedback page that sets the auxiliary position lock LED label should build against the current `MainMenu`. It must still show the English text for English, the Chinese text for Chinese, and leave the label's starting text for any other language.

Right now the constructor compares `MainMenu.LanguageType` with `MainMenu.e_LanguageType.ENGLISH` and `CHINESE` to choose the `LED_EanbleLockStatus` text. The file also carries a `MessageBox` alias to `BraroFen.MessageBox`. I am taking it that the enum reference is what keeps the page from working with the current `MainMenu`, probably because `LanguageType` is now exposed as a plain value. So I compare against the numeric values instead: 0 for English and 1 for Chinese. Those values are an assumption, and I still need to check them against wherever `LanguageType` is defined. I am also dropping the alias, since it appears unused here.

The two `if` blocks stay separate and there is no `else`. Any value other than 0 or 1 leaves the LED with its initial text, as the comment says. Before I drop the alias, I need to confirm that nothing in this file calls `MessageBox`, so the name does not become ambiguous with the WPF one. A test should pin all three outcomes: 0 gives the English label, 1 gives the Chinese label, and any other value leaves the label unchanged.